Two highscore objects that hold the same values can report different hash codes. Because of this they act as different items in hash-based collections such as dictionaries or sets, so lookups and duplicate detection fail. The hash code should follow the object's values, so that equal highscores always hash the same.

Right now GetHashCode hands the work to m_oHighscoreEntity.GetHashCode(). That entity probably uses reference identity, so two wrappers around separate entity instances with identical data get different hashes. If Equals compares by value, which I still need to confirm, this breaks the Equals/GetHashCode contract. I could make the entity itself hash by value, but that means changing another type. The simpler fix is to build the hash here from the same public properties Equals should use: Name, Lectionsstring, Datetime, Correctanswers, Wronganswers, Notanswered, Duration and Exercisetype.

I'll use the classic 17/31 multiply-and-add pattern. It avoids relying on newer helpers that this framework may not have. The work goes in an unchecked block so that overflow wraps instead of throwing in checked builds. Name and Lectionsstring can be null, so each maps to 0. The numeric properties are added straight in, which probably means they are ints. I need to check that this property set matches Equals exactly. A test should build two instances over distinct entities with identical values and assert their hashes match, and it should also cover null strings.